When a level is won while the character is standing on a wall instead of the floor, the "Score:" text on the level-completed screen appears in a different place than after a floor win. The score should be drawn in the same spot regardless of the surface the player finished on.

The text tool's OnGUI projects each label's world position to screen space through Camera.main. The end screen is built with its own camera, and the comment on the score anchors still says they are drawn "through the main camera". The main camera probably follows or turns with the character's landing surface. If so, a win on a wall projects the score anchors through a moved view, and the labels drift. The fix belongs in the text tool. It should use the camera under its own root, which is the end screen's camera, and fall back to Camera.main only when there is none. That keeps other screens working and avoids changing the gameplay camera. The stale comment on the anchors also needs updating.

In the test, I'll first record the "Score:" label lines from a plain floor Win(). The Gui() lines carry the screen coordinates, so comparing whole lines compares positions. Then I'll win after pressing A twice with frames between, assert that CharacterController.instance.currentLanding is Left so the wall case really happens, and require exactly the same lines.